The garage item labels that players see no longer match what the items are. The tests still expect brake light 0 to read "White brake lights", brake light 2 to read "Blue brake lights", and the first upgrade to read "Engine upgrade". The items are now line brake lights, radial brake lights and a rims upgrade. The menu tests and the boss reward test need to expect the current display names, so the star-lock and reward checks pass again. They should keep checking the locking, equipping and saving behaviour they already cover.

GarageItemsFollowTheirStarLocks opens the garage, goes to Paintings and looks at two buttons by their label text. BrakeLights0 is expected to read "White brake lights" and be selected. BrakeLights2 is expected to read "Blue brake lights" and be locked. The test then gives the save five stars and checks that Upgrade0 reads "Engine upgrade" and is selected. The boss test matches the reward line "Upgrades 01 : Engine upgrade". All of these tie the test to display names. Since the items are now described as line and radial brake lights and a rims upgrade, the label assertions are out of date. The lock, notice and save checks are not affected.

My fix is to change only the label text inside the existing regexes. The button ids and the \s+ structure stay as they are, along with the ItemSelected and ItemLocked checks, the "You need 5 stars" and "You need 12 stars" notices, and the saved attribute string with nBrakeLightsId and UpgradeEquiped. I considered loosening the patterns to ignore labels altogether. I'm not doing that, because the label check is what confirms the right item sits under each button id. The comment above the test also says "blue brake lights", so it should say "radial" to match.

The same rename reaches the boss reward text, so BossTests has to expect "Upgrades 01 : Rims upgrade". Other places that spell out these names, such as localization entries or other tests, probably need a look as well. After the edit, the tests should still pin down three things: the label for each id, the locked or selected state, and the saved ids. I'm assuming BrakeLights1 and the remaining upgrades are renamed too, but no assertion here depends on their labels.